In the admin viewer's tree, double-clicking a route or an automation process does nothing. Double-clicking the branch that holds them does nothing either. Fields, route steps, files and server groups already open their forms on a double click, but routes and automation processes cannot be drawn or edited in the process designer from here. I want a double click on a route or automation process to open it in the process designer. A double click on the routes branch should start a new route. On the automation branch it should start a new process of a chosen type. Once the new item is saved, it should appear in the branch.

Today Tree_NodeMouseDoubleClick looks at the node's Tag and builds a form for a FieldCollection, for route steps, for a file's line items and for a ServerGroup's test run. It then shows that form as a dialog and saves the fields when a FieldCollection dialog returns OK. A Route tag or a RouteCollection tag matches none of these branches, so Frm stays Nothing and the handler exits. That is why nothing happens. The designer host now exists as ProcessDesignerHost.Open, which takes the business, the route and the tree and runs the WPF Window1 until it closes. It saves if DoSave is set.

I add two more ElseIf arms. A Route goes to the designer. A RouteCollection starts a new item. Neither sets Frm, so the existing "If Frm Is Nothing Then Exit Sub" still ends the handler and the FieldCollection save below is never reached for them.

The designer is WPF, and the host class says it runs on Windows only. If ProcessDesignerHost were referenced directly in the tree's handler, the JIT would have to resolve WPF types as soon as it compiled that method, and on Mono it would fail there. That would break every double click, not just this one. So I put the call in its own method, OpenHost, marked NoInlining. I wrap it in OpenDesigner, which catches any exception and shows its message in a MessageBox under the form's title. That way the tree stays usable where WPF is missing, and designer failures show up as an error message instead of escaping the handler. I prefer this to a platform check because it covers load failures of any kind.

For a new item, NewRoute builds a Route named "New Route" of RouteType.Regular. If the branch's tag is m_FBBusiness.AutomationProcesses, it asks frmAutomationProcessSelector for a type and returns if the dialog is cancelled. It then takes that type and its name, and attaches the route to the first project, because automation processes don't sit under a project node. For an ordinary routes branch, the project comes from Branch.Parent.Tag, cast to Project. This assumes the routes branch is always a child of a project node, which I probably still need to confirm for every place a RouteCollection appears. The route is wired with WireObject before it opens. The host reads ProjectID when it builds its context, and it only fills revisions when RouteID is not zero. A new route with ID zero therefore opens empty.

After the designer returns, I add a node only if RouteID is no longer zero, meaning the user actually saved. A cancelled or discarded design leaves the branch untouched. A test should pin down several cases: an existing route opens in the designer; cancelling the selector adds nothing; closing without saving adds nothing; saving adds exactly one node tagged with the route. The error path should show a message and not crash.